In a community that has the just-play feature, two things are wrong. A member opening an arranged game sees the wrong person named under "Arranged by". League and ladder pages also don't reliably offer "Arrange A Match". The info screen should name whoever actually arranged the game. Leagues in just-play communities should let members arrange a match.

The just-play info screen builds its title from model.MemberName. That field probably names the member tied to the list entry or the viewer, not whoever set up the game. The arrangement object already carries its arranger, so I'll title the screen from arrangement.Arranger?.Name. The null-conditional keeps things from crashing when the arrangement is the empty default. In that case the label just reads "Arranged by" with no name. Separately, Settings.IsVisibleQP governs whether "Arrange A Match" appears. Where the community features load, I'll set it from whether any feature has ActivityType.JustPlay, and to false when FeatureList is null. Deriving it at that point keeps it in step with the community being viewed.

I'll extend J33 to cover both. Tapping Sam Jones should open JustPlayInfo showing "Arranged by Sam Jones". The existing upgrade-required check on Add new stays. After that, the test goes Leagues, Summer League, the graydots menu, then Arrange A Match, and reaches ArrangeGameView. Every step should pass for an unsubscribed member.